In the blog management page's code-behind, the `B_SiteTextAdv` field is called `bsitetest`, a misspelling of "text". The delete handler also stores its result in a variable named `db`, which suggests a database object rather than a success flag. Both names mislead readers. They should say what they hold, and behaviour must not change. Sibling manage pages have the same naming problems and should follow the same convention.

The page holds one `B_SiteTextAdv` instance in the field `bsitetest`. It is used in two places in this file. The binding method calls `GetSelectByType(2)`, and the repeater's "del" command calls `DeleteByGroupID(id)`, whose bool result goes into `db` and is then checked with `db == true`. This is a pure readability fix. I rename the field to `bsitetext` and the local to `flag`, and update every reference in the file. I'm keeping the field-per-page pattern rather than bringing in a shared helper, because the goal here is only clearer names.

`flag` is the name I'm standardising on for delete results. The text-advert manage page has the same `bsitetest` field and an `id2` result, so it gets the same treatment. Other manage pages have similarly vague result or paging-source names, and I'm tidying those in the same pass. Nothing observable changes, so no new test is needed. A build and one delete on this page should confirm that the "删除成功!" alert and the rebind still happen.